Enemies and killers currently behave too simply. An enemy should first jump and smash at the spot where it arrives, then come out of its portal above and go for the player. The smash must not hurt the player. A killer should not stop at the one ped nearest the player. It should attack each ped near where it comes, in turn. The attack tests need to describe and check this behaviour.

The enemy test today only checks four things: a blip, 1500 max health, that the enemy rises above Z 50 within 3000 ms, and that it then comes down near the player. The killer test places one thug at (3, 0) and only asks that its health drop below 200. Neither test covers the new behaviour. I want the enemy test to wait up to 5000 ms for the "(suit_gold): SmashAnimDictB/SmashAnimNameB" line to be said. Right after that, the player's health must still be exactly 200, so the smash is known to stay off the player. The wait for the portal ascent then grows to 6000 ms, because the jump comes first. I keep the final check that the enemy comes down to the player as it is.

For the killer, I place two peds at (0, 25) and (0, 33). That is around where the killer arrives, about 20 m from the player, and far enough that its blasts do not reach the player. The test requires both to be hurt within 20000 ms, which forces the killer to move on to a second target. Two things outside this file have to change with it. The entity scan in reloadEntitiesAround should skip attached entities, so a held victim or a hand prop is probably not picked again as a target; callers pass what is held themselves. CanStartAttack should refuse while _phase is above zero, instead of only when the killer is permanently dead. I still need to check that this gate does not block the enemy's own smash-then-portal sequence.